The buffer valve model uses vague names. The field that holds how many ports the valve has is called `_num`. The local variable that holds which port a line goes to is called `num2`. Someone reading `GetLinesData` or `CreateCtrl` has to work out from context which "number" each one means. The two are easy to mix up, because one is a port count and the other is a port index into `PortsDic`. Rename both so the names say what they are. Behaviour must stay exactly the same: the same port mapping, the same drawn control, and the same failures on bad input.

`BufferValveItem` stores the `portNum` constructor argument in `_num`. The only place shown reading it is `CreateCtrl`, which passes it to `new BufferValve(...)` so the drawn control has as many ports as `PortsDic`. In `GetLinesData`, a local called `num2` collects the target port from the parameter text. With an electric valve it is everything after the first two characters. Without one, "Waste" gives 1, anything containing "F" gives 2, a string ending in "10" gives 10, and otherwise the last character is the port. After that, the buffer valve adds 2 (with a collector) or 1 (without), and the A3 valve reads the second character instead. The result then indexes `PortsDic` for the line's start or end. Neither name says any of this. `num2` suggests a second count related to `_num`, when it is really a key into the ring.

I'm renaming the field to `_portNum`, so it matches the constructor parameter it copies. I'm renaming the local to `port`, since it names one port rather than a quantity. I thought about a fuller name such as `targetPort`. But the method only ever works with one port, and `PortsDic[port]` already reads clearly. The rename touches the field declaration, the constructor assignment, the `CreateCtrl` call, every assignment inside the branches of `GetLinesData`, and the two `PortsDic` lookups. Nothing else in the file's visible code reads these names. The field is private, so nothing outside the class can depend on it. In a related file, the `Connector` constructor parameter is being renamed from `role` to `cmdKey` in the same spirit, because it is a command key and not a business role.

This is a pure rename, so I'm deliberately leaving the odd behaviour alone, even though it becomes easier to see now. Short electric-valve strings still return an empty list. Non-numeric text still throws from `Convert.ToInt32`. A computed port missing from the ring still throws `KeyNotFoundException`. For the A3 valve, the value taken from the last character is still overwritten by the second character. Any of these would be a separate change.

Tests should pin the mapping before and after the rename. With an electric valve, "XY7" gives port 7. "Waste" gives port 1 and "F" text gives port 2. On the buffer valve, position 3 becomes port 5 with a collector and port 4 without. On the A3 valve, "S45" gives port 4. A test should also check that `CreateCtrl` still builds a control with the port count passed to the constructor. The whole solution needs to compile, to confirm that no other reference to `_num` or `num2` was missed.